When a call passed to Deferral.Protect throws, the protection level never drops back. Every later Deferr call then stays queued for good, and the protection-end event never fires. A throwing section must still end properly, so that deferral keeps working afterwards.

Today Protect fires the begin event and increments m_ProtectionLevel. It then runs the call and ExecuteDeferredCalls with no try/finally around them, and the existing comment says as much. If the call throws, the decrement and FireProtectionEndEvent are both skipped. The level stays above zero, so every later Deferr thinks it is inside a section and queues its call with nothing left to drain it. I'm wrapping the body in try/finally, with the decrement and the end event in the finally block. Both keep their order, so End still fires after the level drops and the outermost section still reports IsDeferred false.

I deliberately leave ExecuteDeferredCalls inside the try and not in the finally. Draining the queue while an exception is unwinding could run user calls in a half-failed state, so those queued calls are left for the next section to end. I'll update the comment to say that. The test throws InvalidOperationException inside Protect and checks that it propagates. It then checks that "end" was logged and that a following Deferr runs at once with deferred=False.